The voucher form's edit workflow has no automated coverage. Today nothing checks that, after choosing 修改 on a saved voucher, changing the amounts on both lines, adding a line with 增行 and removing it again with 删行, then pressing 保存, the voucher is still stored with two lines carrying the new amounts and the user sees "保存成功!". A regression here would silently corrupt accounting data.

The tests around this spot already cover saving and previewing a voucher, and one asserts that the preview contains "10.00". Modifying an existing voucher is not exercised. I want a test that saves voucher 01, opens FMCredenseForm with 31, switches to 修改, and sets cell [0,2] and cell [1,3] to 30. My reading is that these are the debit and credit columns, so the entry stays balanced, but I should check the column order. It then sets ActiveRowIndex to 0, presses 增行, moves to row 1 and presses 删行. I assume the new row lands at index 1 so the delete removes it, which I still need to confirm against the form's insert logic.

I capture the message box through h.Then, press OK and keep its text, so the test can require that the last message is "保存成功!". The data checks reuse the existing helpers. Voucher(1) should return lines 1 and 2, which shows the extra row is gone and the numbering has no gap. A sum of funds from t_fmcreditem joined to t_fmcredense for acctid 1 and the current Term should be 60, which shows both new amounts were written and no old values remain.